The save-game manager is hard to read and risky to maintain. PlayerPrefs key names such as "saveProfileList", "SavedSensorData", "SavedAlertData" and the per-profile "saveProfile-"/"saveProfileBasic-" prefixes are repeated as literals in several places. The cloud backup format version is a bare 1 in both writer and reader. Locals are called num, flag, text4 or value3 and say nothing. Please give these names that carry their meaning, with each key and the version defined once, without changing behaviour. Existing saves and cloud backups must keep loading exactly as they do today.

SaveGameManager stores everything in PlayerPrefs under string keys. The profile list lives under "saveProfileList", sensor and alert data under "SavedSensorData" and "SavedAlertData". Each profile and its basic info use "saveProfile-" or "saveProfileBasic-" followed by the index. These literals are typed separately in the constructor path, in the save routine, and inside SaveProfileNameList's file-name helpers. A typo in any one copy would silently write to a different key than the one read. SerializeAllData writes a version of 1. DeserializeAllData rejects anything greater than 1 and logs 1 as the current version. That is three copies of the same number that must move together.

I will give each key and the version one named definition: SaveProfileListName, SaveSensorDataName, SaveAlertDataName, SaveProfileFileName, SaveProfileBasicInfoFileName and CLOUD_DATA_VERSION. Every use site then refers to those names. The hard rule is that the values stay byte-for-byte what they are now, including the trailing hyphens on the two prefixes and the capital S on the sensor and alert keys. Any drift would orphan every existing save on device. The version has to stay 1, or older cloud blobs would be misjudged. I could have moved the keys into a separate static class or an enum. I'd rather keep them beside the manager, because the nested SaveProfileNameList already builds names from the same prefixes and can reach them directly.

The local renames are pure readability. In DeleteProfile, flag becomes deletedActiveProfile, num becomes newActiveIndex, and minValue becomes latestSelected, since it tracks the newest m_lastSelected rather than a minimum. In the pause handler the float becomes pausedSeconds; the 1800-second kick-to-title check itself does not change. The three colour branches in the replacement lookup become textually identical apart from which colour field they read. Reusing colour, rgb and hex in each is fine because every else-if block is its own scope. The serialize and deserialize pair get matching names such as sensorDataText, alertDataText, nameListText, profileText and basicInfoText. That makes it easier to check that the read order mirrors the write order.

In GetSerializedData I want to replace the awkward (T)((object)null) with a plain null. That only compiles if T is constrained to reference types, so I still need to look at the method's generic constraint. If it lacks a class constraint, default(T) is the right replacement instead. All current callers pass reference types, so either choice behaves the same today.

The same kind of cleanup is happening in other files. There, misleading names like noPickUpPickedUp, noObstacleHit and houseHeight become gotPickup, gotObstacle and difficulty, and the fade code's num/num2 become now and deltaTime. Nothing else should need touching for this file, but I should search for any other place that hard-codes these key strings. Such a place should use the shared names too rather than duplicate them again.

Tests should pin down compatibility rather than the renames. PlayerPrefs pre-populated under the old literal keys must load into the same profile list, sensor data and alert data. A save must write back to exactly those keys, and profile n must still map to "saveProfile-n" and "saveProfileBasic-n". A SerializeAllData/DeserializeAllData round trip should reproduce the same data, with the leading int equal to 1. A blob whose version is 2 must still be rejected and return false. DeleteProfile on the active profile should still pick the remaining profile with the latest m_lastSelected.